On the voyage map, once the travelled distance goes past the last leg of the route, the ship marker is not placed on the final point. The ship should rest on the last point, so the map stays correct for long voyages.

The map's refreshMap places object_Ship according to the user's distance and the route points in object_Points. It probably works out which leg the distance falls in and then interpolates between that point and the next one. When the distance is larger than the whole route, that lookup likely runs past the last leg. The result is a missing next point, or a ship pushed beyond the end of the route, rather than a clean stop. I would rather clamp inside refreshMap, so the ship sits exactly on the last point whenever the distance meets or passes the route's end. Capping the stored distance would be the wrong fix, because other systems may still need the real figure. The boundary case where the distance lands exactly on the last point needs a look, so that it still resolves to that point.

For the test, I extend the existing map test in MiscJobsTests. The points' real positions depend on the scene, so I first set each point's localPosition to (i, 0). That makes the expected x simply the last index. I then call User.setDistance(6000000), well past any route, and call refreshMap. Finally I assert that the ship's local x equals object_Points.Length - 1. This checks that the ship rests on the last point, not beyond it and not on an earlier point.